The GP tools clean up a typed or browsed input path in different ways. This tool calls one normalizing helper, and other tools call helpers that quote a path or strip a layer entry name. The same text can therefore be decoded differently depending on which tool reads it. Each path clean-up and file-type check should behave the same in every tool.

In this contours-from-TIN validation, an input value whose text contains a backslash is passed through FileTypeResolver.fNormalizePath and written back with SetAsText, before the TinLayer/TIN check. The output feature class name goes through the same normalizer, and then ResolveFileType picks the file type. If that result is empty, the schema is left alone. The volume tools do the same job with QuotedStr/SplitTextParam or removeEntryLayerName/checkInputForPattern. The behaviour drifts because each name is a separate implementation.

I want one implementation of each operation, and every tool calls it. Path clean-up becomes ETG_ConvertPathToETSFormat, which removes quotes and catalog/file/in_memory prefixes, decodes % escapes, and collapses backslashes while keeping a UNC prefix. File-type lookup becomes ETG_GetFileType. I could keep the old names as wrappers, but that leaves callers split across aliases, so I repoint the calls here and in the volume tools. Whether the old helpers can then be dropped still needs a look.

Tests should cover quoted paths, a trailing backslash after a drive versus a folder, UNC paths, and an unknown extension that gives an empty type.